In the padlock setup code, the local array holding the wheel components found under the instantiated padlock is named `array`. That name says nothing about its contents, so the loop that seeds each wheel from `currentCombination` is harder to read than it should be. Give it a descriptive name without changing behaviour.

The method instantiates the "UI/Padlock" prefab and collects every `PadlockNumber` under it into a local called `array`. It then loops over them, adds each to `numbers`, and sets each wheel's `number` and sprite from the character at position i of `currentCombination`. The existing comment already speaks of "wheel i", but the variable is called `array`, so the reader has to map one onto the other. Renaming it to `wheels` makes the comment and the code use the same word.

This is a local rename only. The loop bounds, the `Substring(i,1)` calls, the "padlock_" sprite prefix and what goes into `numbers` all stay the same. The existing constraint also stays: `currentCombination` needs at least one character per wheel or `Substring` throws. I'm leaving that constraint alone. The variable is local, so nothing outside this method refers to it. There is no new behaviour to test; a quick check that opening the padlock still shows the right digits is enough.